A page grouped with a negative group id does not keep that id through a save and reload. After reading it back, the id is lost and the page falls out of its group. Negative ids should come back exactly as they were saved, for example -5 stays -5, while titles like "12-Pumps" still give 12.

When a page is read, ParseGroupId takes the GroupTitle value and cuts it at the first '-'. It then parses the part before the cut as the id. For "12-Pumps" that yields "12". For a saved negative id such as "-5", however, the first '-' is at index 0, so the substring is empty and int.TryParse fails. The code then takes whatever fallback follows the failed parse, and the sign and digits are thrown away. The separator search cannot tell a leading sign from the separator.

The smallest fix is to begin the IndexOf search at index 1, so a '-' in the first position is read as part of the number. I use Math.Min(1, Length) so that an empty title does not throw on the start index. "-5-Pumps" then splits after the 5. A bare "-" probably still fails the parse and takes the same fallback as before. I also update the comment on the GroupTitle read. The test should group two pages with -5, save, load, and check that both read back as -5.